Loading a saved case's differentiation entries can leave database readers open on the shared record connection. If anything goes wrong partway through reading, such as an unexpected value in a row, the reader and the nested readers for each entry are never closed. Later queries on that connection can then fail or behave oddly. The lookups that fetch a single id for an item also return 0 when no row matches, which looks like a real id. Readers should always be released, and a failed id lookup should be clearly distinguishable from a valid result.

Right now the differentiation loader opens a reader on `cmd`. For each row it runs four more readers: one for the result items (`resultCmd`) and one each for the interview, exam and lab basis commands. Each of these is closed with an explicit `Close()` after its `while` loop, and the outer reader is closed after the whole loop. All of this sits inside one `try` with a `catch (Exception ex)`. If `GetString`, `GetInt32` or `GetBoolean` throws partway through, control jumps straight to the catch. The `Close()` calls never run, so one or more readers stay open on `DatabaseHelper.recordDataConn`, which other code probably shares.

That is the root of the trouble. With SQLite an open reader keeps its statement active on the connection. Later commands on the same connection can then fail, or the database can stay locked, until the reader is eventually collected. The fix I want is to wrap every reader in a `using` block so disposal happens on both the normal and the exceptional path. I could add a `finally` that closes each reader, but with five readers, four of them nested per row, that means tracking nullable locals and ordering the closes by hand. `using` scopes each reader exactly where it is read and gets rid of the manual `Close()` calls. The body of each loop stays as it is: the same columns are read, the rows go into `choosedData`, and the item types 0, 1 and 2 map to the major, minor and complication lists. Only the nesting changes.

The same leak pattern shows up elsewhere. The diagnosis loader runs its own result and basis readers, and the interview and exam listing code opens readers the same way. I'll convert those to `using` as well so the connection is handled the same way everywhere. Each file keeps its existing logic inside the new blocks.

Separately, two methods fetch an id for an `itemId` with `ExecuteScalar` and pass the result to `Convert.ToInt32`. When the query matches no row, `ExecuteScalar` returns null and `Convert.ToInt32(null)` quietly gives 0. A caller can't tell that apart from a genuine id of 0. Falling back to -1 when the scalar is null gives an unambiguous "not found". One edge case: a row that exists but holds a NULL value comes back as `DBNull`, not null, so the fallback won't catch it. `Convert.ToInt32` would throw, and the existing catch would handle it. I should check how callers use these ids, since any caller that currently tests for 0 has to test for -1 instead.

For the reader changes, the behaviour I need to preserve is the mapping from outer rows to `differentiationDataDict` entries through `differentiationIndex`. The index still increments once per outer row, after all four nested readers have finished. Because each nested reader is now disposed before the next command runs, the connection never has two of this loop's inner readers active at once. That ordering was also true before, but only as long as nothing threw.

For tests, I'd pin down three things. First, after a load that throws mid-read, for example on a row with a NULL where `GetString` expects text, a follow-up query on `recordDataConn` should succeed. Second, a normal load should still produce the same rows and the same major, minor, complication and basis lists per index. Third, the id lookups should return -1 for an `itemId` with no matching row and the stored value otherwise.